Under a comma-decimal culture such as vi-VN, stored decimal amounts are sometimes read back wrong. A unit price of 100.5 comes back as 1005, so line totals become inflated. Values must read back correctly whatever the current culture is.

GetDecimal first parses the raw text with InvariantCulture and NumberStyles.Any, and only falls back to CurrentCulture if that fails. The raw text for a stored 100.5m is probably produced under the current culture, so under vi-VN it reads "100,5". NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. The invariant pass therefore succeeds on "100,5" and returns 1005. The culture fallback never gets a chance to run.

I'll clear AllowThousands from the style for the invariant pass only. Then "100,5" fails there and the CurrentCulture pass reads it as 100.5. Plain invariant text like "1234.5" still parses on the first try, as the comment intends. One trade-off: grouped invariant text such as "1,234.5" now falls through to the culture pass. Under vi-VN it may then parse wrongly or not at all. I'll check whether any stored values carry invariant grouping. For the test, I'll switch CurrentCulture to vi-VN, run the HoaDonLe rules with SoLuong 2 and GiaBan 100.5, and assert ThanhTien is 201. I'll restore the culture afterwards.